The play camera misbehaves around the pause menu and between runs. Opening the pause menu during a ride leaves the follow trigger still tracking whatever zone it had entered. Resume, next section and retry likewise never run the camera's cleanup. After quitting to the main menu and starting another run, the camera ends up with a second follow trigger. Pausing should clear the trigger's targets, and each run should share the one trigger. A test should also confirm that the play and menu cameras follow the stored and applied graphics settings.

The play camera has one handler for pause, resume, retry and next. It clears the follow trigger's targets and drops destroyed targets from its player and light lists. The handler is keyed on PAUSE_GAME, RESUME_GAME, NEXT_GAME and RETRY_GAME, which carry their own numbers (4003, 25, 3032, 3033). The game's real flow raises other ids. GameFlowManager2.OpenMenu sends ActorEventId.ShowMenu, closing the menu sends GameResumed, and the result screen uses ArrowEventKind.UI_Menu_ApplyPressed and RESTART_SECTION. So the camera probably never hears any of them. Separately, OrbitCameraController's initialization calls CameraFollowTrigger.Create unconditionally, and initializing again for the next run adds a second trigger.

I could make the menu and result screens raise the camera's ids as well, but then two events would fire for one action. Rebinding the camera's enum values to the ids already raised joins the two paths without touching the senders. Pause becomes ShowMenu, on which SceneController also pauses game time. Resume becomes GameResumed, and next and retry become the result screen's ids. For the duplicate trigger, I only create the trigger when m_smartCameraOrganizer is still null, so a re-initialized camera keeps the one it has. The old comment says the cleanup removes every target whose Enabled() returns true, but the code drops destroyed targets, so I correct that comment too.

I still need to check that nothing else depends on the old numeric values, for example something persisted or compared by number. I also need to confirm that aliasing doesn't clash with other members of those enums. Now that the shared handler runs on every menu open, clearing the trigger's targets there must not break resuming.

The test rides one run. First it checks that the camera starts from the stored settings, SMAA and aperture 4. After Extreme is persisted, it expects TAA and aperture 2.8. It pushes the follow trigger into an InfluenceZone, opens the menu, and expects no tracked targets. It expects the menu pivot's depth of field at 50 × 0.66 focal length. Then it quits to the menu, starts a second run, and asserts a single CameraFollowTrigger with no errors logged.